The floating ring's solve area does nothing when the robot arm's target is moved into it, so the ring cutscene never plays and the ring pieces never settle into their places. Steering the arm target into the area should trigger the ring cutscene exactly once. It should play after arm mode ends, not while the player is still driving the arm, and entering the area again must not replay it.

Right now floatingRingAreaInferno only has ActivateRingPieces. The ring cutscene starts that coroutine, and it carries each ring piece to its matching place over placeTime. Nothing on the area reacts to a trigger, so whatever sets the cutscene's ringActivated flag has to happen elsewhere. For the arm, that never happens. I'll give the area a reference to the cutscene's transform and an OnTriggerEnter that checks for a collider named "robotArmTarget". When it matches, it sets ringActivated on the cutscene, and it keeps a private flag so later entries are ignored. Setting the cutscene's flag, instead of starting the cutscene directly, probably lets the cutscene keep its own timing. That includes, probably, holding off until robotArmControl.robotArmMode is false; that still needs a look.

The test builds a trigger area and a CharacterController on /robotArmTarget, turns arm mode on, and sends OnTriggerEnter. It should pin down three things. The controller isn't frozen while arm mode is on. Once arm mode ends, the cutscene takes control and hands it back, probably within the 2.5 to 6.5 s window given to TakesAndHandsBack, with the piece landing on its place. A second entry leaves the controller unfrozen.